Two problems in the list panel. When an item is removed from the middle of a list, the current position jumps back one item as if the end of the list had been reached. Separately, the scroll animation's completion is never handled. Removal should keep the cursor in place, and scroll completion should be processed reliably.

The removal handling works out the new current position from the source collection after it has already lost the removed items. It currently steps back to oldIndex - 1 when oldIndex + 1 >= collection.Count. That test is off by one. Suppose one item is removed at index 2 from a list of four. Three items remain, and index 2 still holds a valid item, the one that slid into place. Yet 3 >= 3 is true, so the cursor moves back. The correct test is oldIndex >= collection.Count, meaning the removal really did run past the end. I'm updating the comment to match. A test should pin down three cases: removing the last item moves the cursor back, removing a middle or second-to-last item leaves it at oldIndex, and removing the only item gives -1.

For the scroll animation, I subscribe scrollStoryboard_Completed in OnLoaded, before the early return for Single mode, so it applies to every selection mode. Loaded can fire more than once, so I unsubscribe first to avoid stacking duplicate handlers. The Unloaded path probably needs a look too, to see whether it should detach the handler.